Config flags from one user carry over to the next. After user 1001 loads settings with direct cart save on, user 12, who has no settings of his own, still gets it. Reading an uploaded cart file also seems to leave the file locked. Each user should get only his own settings, and the upload file should be free once it has been read.

setuserconfigsettings writes into static fields on WebCommon. Before reading wo_user_configuration_detail it resets only WOCProductEntryDescending_1. So WOCDirectSaveCart_42 keeps whatever the last user set whenever the next user has no row for it. I'll reset it to 0 next to the other default, before the query. Setting it only in some else-branch inside the row loop would not help, because a user with no rows never enters the loop. The existing settings test should then load 1001, check that the flag is 1, load 12 and check that it is back to 0, all in the same test, since that order is where the state leaks.

For the upload, the parse results still hold: two rows, the quoted "Paracetamol, 500mg" name and the quantity "2". But the reader probably never disposes its stream, so the file stays open. That code still needs a look so its reader gets closed. The test then appends a line to the same file after parsing. That write fails while the handle is still held, and it runs before the finally deletes the file.